When system variables of type "Zeichenkette" are exported to XML, their text lands in the file unescaped, so values containing characters like < or & break the file or change its structure. Validation should also refuse documents that carry a DTD instead of processing it.

In the export loop, numeric and other types go out through WriteRaw with var.StrValueL(), which is fine for their plain content. String variables also use WriteRaw with UnquotedStrValueL(), which is user text. Any <, > or & in it is copied verbatim, so the output becomes malformed or gains unintended elements. Switching only that branch to WriteString lets the writer escape the text, and a reader gets the original value back. I leave the non-string branch on WriteRaw. A test should export a string holding markup characters and check that reading the file back returns the same text.

In Validate, the XmlTextReader opened on fileName processes any DOCTYPE it finds before the XmlValidatingReader checks the XSD. Setting DtdProcessing to Prohibit makes such a file fail with an exception. The callers of Validate still need a look to confirm they report that failure sensibly. A test should feed in a file with a DOCTYPE and expect it to be rejected.